When I use the fast section entry (Terrain.Section.Fast), the plot scale and the vertical exaggeration from my saved section style come out swapped. The drawn section ignores the exaggeration I set, and its scale is wrong. The fast entry should apply each saved value in its proper role, the same as the full form does.

The fast entry skips the form. It builds the data array itself from App.PgmSet.GetSectionStyle and passes it to NewEntity with "Store" as placeholder index 0. Today it puts scalePlot in slot 1 and scaleExageration in slot 2. The comment beside it claims GetInputData reads plot scale first. But GetInputData takes slot 1 as the exaggeration and slot 2 as the plot scale, so the two saved values arrive reversed. I could reorder how GetInputData reads its slots instead. That would break the form path, which probably fills the array in the order GetInputData expects, so the fix belongs in the fast entry alone.

I'll swap the two values so scaleExageration fills slot 1 and scalePlot slot 2, and correct the comment to match. Start chainage "0", the text style name and the trailing slots stay where they are. It is worth checking how the form fills the array. A test should save a section style with different scale and exaggeration values, run the fast entry, and confirm the section uses each one correctly.